When a job's times are computed in the single-part production control board, two things go wrong. A start date that is clamped to the minimum date still gives an end time based on the unclamped value, and the same happens for the start in backward scheduling. Forward scheduling also fails to stop after the documented two-year limit, so with too little capacity it can hang. Both should behave as intended.

In the no-calendar branch, the code clamps this.startZeitUTC to LeitstandEF.MINDATE. It then computes endeZeitUTC from the bare startZeitUTC. The backward branch does the same: it clamps this.endeZeitUTC and then derives startZeitUTC from the bare endeZeitUTC. If that bare name is a parameter or local that shadows the field, which is probably the case, the clamp has no effect on the computed end or start. Referring to the field through this makes the clamped value count. I should still check what the unqualified name resolves to, so the fix matches the intent.

The forward day-by-day loop runs while this.startZeitUTC.AddYears(-2) < Start. Start is a day that only moves forward from the start, so this stays true and the comment's two-year stop never happens. I want the loop to continue only while Anfang is earlier than this.startZeitUTC.AddYears(2). Anfang is the UTC value the loop already tracks, and comparing it keeps both sides in UTC instead of mixing in the local Start date. I need to confirm that Anfang advances on each pass, and look at whether the backward loop has a matching bound. Tests should cover a start before MINDATE giving an end of MINDATE plus the net minutes, the mirrored backward case, and a calendar with no available time that still ends at about two years.